When booking an absence for selected persons, an empty FilteredRows list currently behaves like a filter that matches nobody. The selection of all allowed persons (Id -1) then expands to no one, so no absence is booked. An empty filter should count as no filter at all.

In the absence-booking action, once SelectedPersons is non-empty, the code checks FilteredRows only with the null test `is { }`. A non-null but empty list passes that test, so the narrowing runs anyway. First it builds selectPersonList from FilteredRows. The row with Id -1 is always kept there, but other selections are probably dropped. Then, for a negative Id, it sets currentPersons to persons intersected with FilteredRows, and with an empty list that intersection is empty. The client most likely sends an empty collection when no grid filter is active, which turns "everyone" into "no one".

The fix is to treat empty like null. I add a `Count() > 0` check to both the selectPersonList branch and the negative-Id branch, because they have to agree. That check matches the guard already used on SelectedPersons. I leave the intersection logic alone and update the comment to say "given and not empty". Tests should cover three cases. With Id -1 and empty FilteredRows, all allowed persons get the booking. With a non-empty filter, the result is still narrowed. With a null filter, the behaviour stays the same.